The scene tests repeat the same code in many places: the search for the open dialog that is waiting for an answer, and the one-frame press of the back key. MainMenuSceneTests, MultiSceneTests, TitleSceneTests, TreeSceneTests, BattleSceneTests, MenuTests and the shared login routine each carry their own copy. Each copy can drift from the others and has to be fixed separately. These helpers should live once where every scene test can use them.

The login routine in SceneTest waits for the streak-bonus dialog. It does this with an inline Until over FindObjectsOfType<Dialog>(), matching dmode == Dialog.Mode.Stay and button == DlgButton.None, and then calls TapButton1 on the result. Several derived test classes carry the same predicate. MultiSceneTests and TitleSceneTests each have a private Asked(). MainMenuSceneTests has an Asked(bool wait) that can return without waiting, plus its own Escape(). TreeSceneTests and BattleSceneTests inline the search. MenuTests builds an escape lambda. The copies are small but identical in intent, and they already differ in signature.

I'll move both into SceneTest as protected static helpers. For Asked I'll take the MainMenuSceneTests form with an optional wait, because it covers every caller: the waiting default matches the other copies, and callers that need to check without waiting keep that choice. It calls find() again after the wait rather than capturing the result. That is fine, since the wait has just seen a match. With wait set to false it may return null, and callers must handle that. The login routine then becomes TapButton1(Asked()). Escape is a key-down, one frame, and a key-up, the same as every copy. The private copies in the derived classes have to go, or they would hide the base versions. The inline uses switch to the shared calls. The existing scene tests already exercise this path, so passing as before is the check. No new test is needed.